When a long triangle strip or triangle fan goes past the vertex buffer and is split into several batches, the vertices carried over into the next batch keep whatever colour sat in their slot before. Triangles right after the split then show the wrong colour, for example a red stripe left over from the first vertices. Colours should continue across a split exactly as they were given.

SplitStrip draws everything up to pos - magicNum, then copies vertex pos - magicNum into slot 0. For a triangle strip it also copies pos - 1 into slot 1, and then it sets pos to magicNum. The fan path draws pos - 2 primitives, copies pos - 1 into slot 1 and sets pos to 2. Both paths copy only Position and TextureCoordinate, and the doc comment openly says colour keeps the old slot's value. So the first triangles of each later batch mix in the colour of whatever was first written to slots 0 and 1. With a fan, slot 0 is the centre and is never overwritten, but slot 1 is. The simplest fix is to copy Color as well, in both places. I could instead assign the whole struct, but I'll keep the field-by-field style already used here and update the doc comment to match.

A test should force a split for each primitive type. Give the first vertices or the early fan rim a distinct colour (red) and every later vertex blue. Then sample a pixel drawn after the split and require blue. For a strip, vertices beyond 600 work. For a fan, sample a pixel in the first triangle after the split, where the rim is carried over in slot 1.